When the activity card day tab list is refreshed with fewer entries than it showed before, the extra tabs from the earlier, longer list stay visible. The list should show exactly one tab per current entry, and tabs left over from before should disappear.

GetItem reuses tabs by index out of _tabLlist and creates new ones only when the index runs past the pool. The refresh loop over _list fetches and fills one tab per entry, then calls _grid.Reposition and _sv.ResetPosition. Nothing ever turns off the pooled tabs at positions from _list.Count up to _tabLlist.Count. So after a shorter refresh those tabs keep their old content and stay in the grid. The comment in GetItem even notes that surplus tabs are not hidden.

I'll keep the pooling and add a pass after the fill loop that calls SetActive(false) on every tab from _list.Count to the end of _tabLlist. It has to run before Reposition so the grid lays out only the active children. That's cheaper than destroying tabs and matches the reuse design. It depends on reused tabs being set active again when GetItem hands them out or when they are filled, which I still need to check. I'll also update the GetItem comment. A test should refresh with a long list, then a short list, then a long list again, and check how many tabs are active and what each one shows.